The user vote lists (for example a user's own votes or their friends' votes) and the owner/space vote list take a privacy status for display, but it has no effect. A vote marked private still shows up when the caller asks for public-only or friend-visible votes. These lists should honour the requested privacy status and leave out votes the viewer is not meant to see. This matters most for friends and visitors of a space, who should not see a user's private votes.

Two listing queries build a `whereBuilder` from their arguments: the one that handles scopes such as `myCreated` and `myFriend`, and the one keyed by `presentAreaID` and `ownerID`. Both take a `privacyStatusForDisplay`, but neither adds a condition on `T.PrivacyStatus`, so a thread updated to `PrivacyStatuses.Privacy` is still returned. The fix is to add that condition in both places.

I'll put the condition in one private static helper that both queries call before their area and owner clauses, rather than writing the same switch twice. A null value adds nothing, which keeps today's behaviour for callers that pass none. `Privacy`, `NeedPassword`, `OnlyFriend` and `Public` filter on equality. The two `_GreaterThanOrEqual` values use a strict `>` against their own enum number. Whether that gives the intended "this level or more open" set depends on how `PrivacyStatusesForDisplay` and `PrivacyStatuses` are numbered, and I still need to check that. Any other value falls to `default` and adds nothing. The value is written as its int, so no user text goes into the SQL.

The test creates an open vote and a hidden vote for user 26020, sets the hidden one to `Privacy`, saves it through `CreateUpdateThread`, and makes 26021 a friend of 26020. It then checks that only the open vote comes back in three cases: 26020's `myCreated` list with `Public`, 26021's `myFriend` list with `OnlyFriend_GreaterThanOrEqual`, and `GetOwnerVoteThreadIDs` for 26020's space with `Public`.